The common client view model that drives sync, landing-screen selection and sales view loading no longer builds. It still uses the old cart type names, exception categories, a free-selection default and an offline-bill-count method that the shared types no longer provide, and it imports namespaces it does not need. The view model should use the current names throughout. Landing on "Order", "Collection Entry" or the default screen must open the same kind of cart as before, and failures must still be logged and shown. Until this is fixed the client cannot be built or shipped.

This view model chooses which cart the sales view opens with. It does this after an incremental sync, after a full sync, and when the sales view is reloaded. All three paths read ConfigFileResolver.ConfigInfo.LandingScreenValue. "Order" maps to CartType.Order, "Collection Entry" maps to CartType.CollectionEntry, and everything else falls back to CartType.Sales. In one path the Collection Entry branch is also gated on AllowCollectionEntry. The year-end check passes whether the current cart is CartType.Sales. The other view models that change alongside this one now use CartType.Invoice, CartType.SalesOrder and CartType.CollectionEntry. So the remaining Sales and Order references here are probably what breaks the build, and I map them the same way: Sales becomes Invoice and Order becomes SalesOrder.

The many catch blocks build an InternalException through ExceptionHandler.Exception. Each one passes InternalExceptionType.SyncSalesViewInitialization and ExceptionType.InternalRepositry. I switch every one of them to InternalExceptionType.UIException and ExceptionType.ERROR. I want a single consistent pair rather than choosing a different category for each block, because these handlers all sit in UI-level flows: loading the sales view, fetching printers, version checks, shortcut loading and missing asset files. Every other argument stays as it is. That covers the error code constants, the show/hide flags, the Log.Error call, and whether ClientException.ShowError is called or the method returns false or the printer list. Callers therefore see the same control flow as before. I still need to check whether anything filters logs or telemetry on the old category values.

SetOfflineBillsCount on this model keeps its own name but now forwards to SalesViewModel.UpdateOfflineBillsCount. I keep the outer name so callers of this view model do not have to change. The FREESELECTION user config read currently defaults to FreeSelectionMode.None, and I change that default to FreeSelectionMode.Any. This is the one edit that can change behaviour: a user without the config key would now get Any rather than whatever None meant. I need to confirm whether the enum still has a None member and, if it does, what the intended unset value is.

The Registration, Sales, Sales.ViewModels and SalesCustomization library usings, and the FeatureTour using, get dropped. This file probably no longer needs anything from them, and dropping them also avoids ambiguity now that some types have moved. If the build then reports a missing type, that tells me one of them was still in use and I restore only that one. ThinkSharp.FeatureTouring.Navigation stays.

Edge cases. In IncrementalSyncSuccessResponse, the manual-sync branch keeps the current cart type or AppSettings.WebReporter.DefaultCartType. Only the automatic branch maps from the landing screen. That landing-screen ternary does not check AllowCollectionEntry, and one of the other paths does not either. I leave that asymmetry as it is because it is outside this rename. The null-conditional chain in that method remains unchanged.

A test should cover the landing-screen mapping. "Order" should give SalesOrder. "Collection Entry" should give CollectionEntry, with AllowCollectionEntry respected where it is checked. Any other value, including null, should give Invoice. The year-end check should receive true only for an Invoice cart. Forcing an exception in the sales view load should produce a UIException/ERROR internal exception, and the method should still return false. The FREESELECTION default should be asserted once its intended value is settled.